When the user missions file has a wrong magic number or an unknown version, loading quietly stops and the caller cannot tell anything went wrong. Such a file should be treated as unreadable so the player starts fresh. Reward multipliers also fail to survive a save and reload.

Right now the loader returns early when `magic != Magic` and does nothing in the `default` branch of the version switch. Either way the load looks like it worked, and whatever state is left is used as-is. I want both cases to throw `InvalidDataException`, with the unknown version number in the message. That lets the caller handle a bad file the same way as any other unreadable one. I still need to confirm that the caller catches this and resets to a new player. The test should write a file with the correct magic but version 2, then check that a fresh player still completes "first_run".

The reward dictionary code has a related problem. `multiplier` is never written in `ToDictionary`, so it is lost on round-trip. Reading it with `(double)o` throws if the boxed value is an int, long or float. Using `Convert.ToDouble` accepts any numeric type.